On the home scene, two waits can hang forever. If loading the user status fails and the player taps retry on the error dialog, the retry succeeds but the loading wait never finishes. When a unit's image does not need downloading, the asset-loading wait spins endlessly. Both paths should complete normally.

In the user-status flow, the error callback shows the loading dialog and starts _LoadUserStatus again with a plain StartCoroutine. Nothing sets `res` once that retried coroutine finishes, so the enclosing `while (!res)` loop yields forever. I want to run the retried coroutine and set `res = true` when it ends. A small helper that yields on StartCoroutine of a given routine and then invokes a callback does that cleanly. I prefer it to threading a completion flag into _LoadUserStatus, since that routine's signature stays untouched and the helper can be reused. One thing I still need to check is whether the retried _LoadUserStatus can fail again and open a nested dialog.

The unit-asset loop has the same shape. Only the branch that starts a load sets `ret` and adds to unitAssetList_. When that branch is skipped there is no else, so `while (!ret)` never exits. I'm adding an else that sets `ret` and adds `_data` under `imgName`. unitAssetList_ is probably a dictionary, so a duplicate imgName would throw on Add, and that needs a look. A test should cover a failed-then-retried status load finishing, and a unit image that skips the load path still being added.